The log search for X and Y devices highlights the wrong records when the device number is 100 or higher. Searching X100 should pick out the records where X100 is actually on, but today it looks at the wrong byte of the logged packet. Numbers above 99 need to map to the correct byte and bit, so that searches and highlights can be trusted across the whole X and Y range.

Today comandChk computes the X byte as 3 + value / 8 and the bit as value % 8, and does the same for Y from 107. That treats X and Y as one continuous run of bits. The packet actually stores them in blocks of 100 numbers, 13 bytes per block, eight numbers per byte. Inside a block the mapping is right, so numbers 0–99 work and 100 and up drift. X100 should be bit 0 of byte 3 + 13 = 16, but the current formula gives byte 15, bit 4. I will add value / 100 * 13 to the byte, take value % 100 before dividing by 8, and take value % 100 % 8 for the bit. This should follow the layout that ld_view decodes. Patching only the X100 case is not an option, because every block past the first is off. I will update the doc comment with a worked example for 110.

In the test, the Unit helper now also forces X100, along with X0, so the recorded data has that bit set. After the existing X0 search, the test searches "100" and checks that each row is yellow exactly when bit 0 of LogData3[16] is set. It also checks that the last row is yellow, which proves the forced bit lands where the search looks. That pins the block offset, which an X0-only check cannot catch. Y uses the same formula, so it probably deserves a similar check later.